In the table editor, both File ▸ 保存 and File ▸ 削除 ask for confirmation, but neither does what it says. Save should replace the table's contents with the edited grid, and Delete should empty the table. Today they seem to fail or do nothing, so edits are lost.

Both menu handlers pass FM_TableName where a SQL statement belongs. In the delete handler, mbn.SQLExe receives the bare table name as its command, which is not valid SQL. That call presumably returns a negative code, so the user sees 削除失敗. In the save handler, mbo.DGVToDB gets the table name in the same argument position. From how the delete path uses it, that argument is probably the statement run before the grid rows are written. So the table is never cleared, and the save likely fails too. DGVToDB's internals still need a look to confirm it runs that argument as SQL before the inserts, in one transaction.

The fix is to pass "Delete From " & FM_TableName at both call sites and keep the helpers unchanged. FM_TableName would be concatenated directly, so a table name that needs quoting would still break the statement. Tests on DB 8 should check that saving after changing row 2 to なつみかん leaves exactly 1|りんご, 2|なつみかん, 3|ぶどう, and that deleting leaves 商品 empty.